The TestStand dependency-discovery code is hard to read because several local names do not match what they hold. The second output of `IsLvFileInContainer` is called `prefix`, `extension` or `viRelativePath` depending on the call site. TestStand property calls pass a bare `0` for their options argument. A few loop and module variables have vague or wrong names. Make these call sites say what they mean, so the container and path handling can be reviewed and changed safely. Dependency discovery must behave exactly as it does now.

`IsLvFileInContainer` is called in five places in this class, and not every call site names its outputs the same way. It returns the container path, then the path of the item inside that container, then the container type. At the VI-path sites and the class-path site, the second output is called `prefix`. At the override PPL site it is called `extension`. In the class transient-dependency method, `container`, `prefix` and `viRelativePath` are all declared, `viRelativePath` is the one passed, and `prefix` is never used. None of these names describes the value, which is a path within the container. I will name it `pathInContainer` everywhere and drop the stray unused local in the class method. The same call in the mapper file is worse: its first output is called `itemPath` even though it receives the container path, and that value is then assigned to `pathToMapper`. That call site gets `containerPath` and `pathInContainer`, which makes it plain that the mapper is pointed at the container.

The second issue is the bare `0` passed as the options argument to `GetPropertyObject`, `GetPropertyObjectByOffset`, `GetValString` and `Exists`. A reader cannot tell from the number whether it means "no options" or some flag. I will pass `(int)PropertyOptions.PropOption_NoOptions` instead. In this class I spell it fully qualified, as `NationalInstruments.TestStand.Interop.API.PropertyOptions`, because I have not confirmed that namespace is imported here. The utility file already imports that interop namespace, so the short form works there. I still need to confirm that `PropOption_NoOptions` is 0 in the interop enum. If it is not, this stops being a pure rename.

The remaining renames are small. In `AddAutomationAdapterDependencies`, `pathModule` is an `ActiveXModule`, not a path, so it becomes `module`, matching the other adapter methods. In `LogFilesNotFound`, the loop variable `path` is actually a key/value entry from `_filesNotFound`, so `fileNotFound.Key` and `fileNotFound.Value` read more honestly. The step updater also has misleading names that go the same way: the constructor parameter `sequenceFileStepPathUpdater` does not match the field it fills, and the loop over VI dependencies calls each item `packedLibrary` before it has checked whether the item is a PPL or a project. In the utility file, the local `contextInt` becomes `constantValue`. Its `AppCultureInfo` alias is replaced by a plain `System.Globalization` import, so any remaining use of the alias there must be updated to `CultureInfo` or the file will not compile.

I am deliberately not changing the signature or out-parameter order of `IsLvFileInContainer`. Returning a tuple or a small result type would be tidier, but that touches every caller across the plugin and goes beyond a readability pass. Consistent local names get most of the benefit without that risk.

Every edit here renames a local or parameter, or swaps a literal for a named constant, provided that constant has the same value. Out arguments stay in the same positions, and no control flow or condition changes. The one place a silent mix-up could slip in is the mapper call. There I must keep assigning the first output to `pathToMapper`, only under its new name, and not accidentally pick up `pathInContainer`.

Because behavior should not change, I do not need new production logic, only confirmation that nothing moved. The existing dependency-discovery tests should pass unchanged. Any test I add should cover VIs and classes inside an LLB, where the container is staged and the VI sits beneath it. It should also cover override PPLs that resolve to their container, and mapping of looseLV items that live in containers. Together these show the renamed out arguments still feed the same values into the same places.